Guild search keeps returning stale results. After a player searches once, changing the filters or the keyword still brings back the same earlier /guild/search list until the cached entry expires. Every search should reflect the filters or keyword just submitted, so players can find guilds that match what they asked for.

Right now RequestGuildSearch and the keyword search both call client.Execute(postData) with useCache left at its default of true. The doc comment on RequestGuildSearch already says the cause: cached results are keyed by path alone, and post data plays no part in the key. Both requests go through HttpClient<ResponseGuildSearchList> with filters or the keyword carried only in postData. An unexpired cached /guild/search result therefore comes back whatever is passed. I could make the cache key include post data, but that would change caching for every caller of HttpClient. The narrower fix is to pass false for useCache in these two search calls and leave the cache design alone.

The comment needs rewording so it says useCache is false and explains why. The recommendation request also overwrites responseGuildSearchList, so I should probably check whether its path collides with these cache entries. A test should run two searches with different filters, and two with different keywords, and assert that each result matches its own request rather than the earlier one.